Starting with /s fails when the word list has only one language or no section, because it assumes at least two languages and one section. With one language it should use that language for both sides. With no section it should show a blank screen and still close normally.

With /s the program loads the words and sets Options.languageFrom to languages[0] and languageTo to languages[1]. It then builds Options.allWords from Words.GetAllWordSections()[0]. Each of these indexes throws when the list is shorter than the code expects. A list with one language, or one whose last section was removed, can no longer run the screen saver at all. I'll guard each index instead of returning early. With no language, From becomes an empty string. With one language, To falls back to From. With no section, GetListBySection gets an empty section name. That way the ScreenSaverForm still opens, the move timer starts, and close works. I still need to check what GetListBySection returns for an empty section.

The same indexing appears in the combo loaders elsewhere, and they get the same count checks. The test case is a file with a single word whose only language is "De" and which has no section. The saver should open, lblUpWord should be empty, and ScreenSaverForm_Close should run cleanly.